In the request methods of `ClientBase`, the local variable that holds the result of each POST, PUT, DELETE and async GET call is named `client`. It is actually the response returned by the `RestRequest` call, not a client. Inside a class that is itself a client, the name suggests an HTTP client object rather than data coming back from the server, and that confuses readers. Please give this variable a name that says it holds a response, consistently across every verb and both the sync and async forms. Behaviour must not change.

Every sync and async POST, PUT and DELETE method, and the tokened async GET, follows the same pattern. It gets a request from `_initRestRequet()`, sets `Route` through `_computeRoute`, and sets `Token` in the tokened overloads. It then calls the matching `Execute*` or `Execute*Async` method and stores the result in a local named `client`. If that local is not null, it passes it to `LogijaHelper.GetLogijaResponse<T>`. Otherwise it returns `default(T)`. The logic is correct. The only trouble is how it reads.

The problem is the name. `client` is what comes back from `restRequest.ExecutePOST(body)` and its siblings, so it is the server's reply. Inside `ClientBase`, a local called `client` reads like a handle to the transport or to the API client itself. Someone skimming a method could think `GetLogijaResponse<T>` is being handed the connection, and could mistake the null check for a test of whether a client exists rather than whether a response came back. I'll rename it to `clientResponse`. That keeps the link to the existing word and makes it plain the value is a response.

The code invites a bigger refactor. The ternary on the response is copied word for word into every method, and a small private helper that takes the response and returns either the parsed `T` or `default(T)` would remove that repetition. I'm choosing not to do that here. The request is a readability fix with no change in behaviour, and a pure rename is trivially reviewable because every touched line keeps the same expressions and order. A helper would also force a decision about sync versus async shapes, since the awaited calls would still need their own `await` before the shared step. That belongs in its own change. I'm also leaving the odd spelling of `_initRestRequet` alone, since renaming a private method is a separate concern.

The scope has to be complete, or the inconsistency just moves. I'll cover the untokened and tokened POST and PUT in both sync and async form, the sync and async DELETE, and the tokened async GET. The synchronous GET overloads, and any untokened async GET, probably sit elsewhere in this partial class or in another part of it. They still need a look so the same local gets the same name there. The comments inside the methods, such as the one noting that DELETE exists only in tokened form, don't mention the variable and can stay as they are.

There are no real edge cases in behaviour. The null check, the call to `LogijaHelper.GetLogijaResponse<T>` and the `default(T)` fallback stay identical, and `await` placement is untouched in the async methods. The one risk with a rename is a clash with an existing field, property or parameter called `clientResponse` in `ClientBase` or its other partial files. The compiler would flag or shadow that, so a quick search for the identifier across the partial class is worthwhile before settling on the name.

Since nothing observable changes, no new test is strictly needed, and the existing suite should pass untouched. If coverage is thin, the useful thing to pin down is the shared contract these methods keep. When the `Execute*` call returns null, the method returns `default(T)`. When it returns a value, the result is exactly what `LogijaHelper.GetLogijaResponse<T>` produces for that value. That would guard a later helper extraction as well.